In the plain stage layout, missions 2 and 8 cannot end with their helicopter scenes. Stage02-1 gets no area for the helicopter pad after its last wave. Stage08-4 has no gimmick tiles or doors that move its areas forward to the helicopter. As a result, neither mission can reach its helicopter ending or be cleared when played. Both stages should play through to their helicopter ending.

Right now this layout routine takes the area count as the highest wave's areaNo plus one. It sizes mapChipMax_X from that count and sets the far-position data. It knows nothing about the helicopter endings. For Stage02-1, mission clear probably requires the player to reach area stageAreaMax, one past the last wave, so the map needs an extra screen. Stage08-4 also needs its area 0 skipped, floor tiles to advance areas 1–4, door 6 in the back wall, tile 17 before door 16, and area 8 reusing area 7's data.

I'll keep these per-stage rules out of the generic routine. It gets one hook for the extra area count, added to areaNo before the width is computed. It gets a second hook at the end that receives posX by ref, because Stage08-4 has to shift its start onto area 1's screen. Tests should play both stages from keys files and check the area sequence, input being denied during the scene, the helicopter rising, and the mission-clear flag and save value.